When a client registers with a confirmation URL path that has no leading slash (for example "confirm"), the link in the confirmation email does not point to the frontend page. The link should come out as the frontend address, one slash, then the path, whether or not the caller writes the slash.

The email links are built from the configured frontend address plus a caller-supplied path: `confirmUrl` on client registration and `returnUrl` on password reset. The existing tests always pass paths with a leading slash, so they probably hide a plain concatenation or URI resolution that only works in that case. Without the slash, the result is probably either glued onto the host or resolved against the wrong segment. I want to normalise the join so that a missing or duplicate slash between base and path does not matter. That is better than requiring callers to send a leading slash, because frontends already send bare paths. A base address with a trailing slash should also give exactly one separator.

The registration test gets an extra anonymous POST to `/Client` with `confirmUrl = "confirm"`. It uses a fresh Guid-based email, which needs `using System`, and `NewBirthNumber()`. It then asserts that the `REDIRECT_URL` in the mail caught by `LastMailTo` starts with the frontend base followed by `/confirm?`. The reset helper switches to `returnUrl = "reset"` so the reset flow is covered too. The shared URL-building code still needs a look to confirm both flows go through it.